The main form of the GaldaZo fluid-property tool still has two controls under the designer's default names. The separator in the Operation menu, between Undo and Exit, is called menuItem9, and the footnote label in the output group box is called label1. That label explains that entropy and enthalpy are both referenced to absolute zero. Every other control on the form has a descriptive name, so these two stand out and make the designer code harder to read. Give them meaningful names. The form's appearance and behaviour must stay exactly the same.

The MainForm class declares most of its controls with purposeful names: menuItemQuery, menuItemUndo, menuItemExit, groupBoxOutput, resultBox, fluidType and so on. Two fields are exceptions. The first is menuItem9, a MenuItem whose Text is "-" and whose Index is 2 in menuOperation. It sits in the AddRange array between menuItemUndo and menuItemExit, which makes it the separator line. The second is label1, a Label placed in groupBoxOutput at (16, 336) with size (320, 16) and TabIndex 2. Its text is the note about the reference point for entropy and enthalpy. These two are probably just leftovers from dropping controls onto the designer and never renaming them.

The need is readability only. Nothing is broken, but someone reading InitializeComponent has to look at the Text of these two controls to learn what they are. I'm choosing menuItemSeparator and labelNote because they describe the role of each control, and they follow the menuItem… and label… prefix pattern the rest of the form already uses.

Each rename has to be applied everywhere the field appears within InitializeComponent and in the field declaration. For menuItem9 that means:
- the declaration
- the construction with new MenuItem()
- the entry in the menuOperation.MenuItems.AddRange array
- the Index and Text assignments
- the designer comment header above that block

For label1 it means:
- the declaration
- the construction
- the groupBoxOutput.Controls.Add call
- the Location, Name, Size, TabIndex and Text assignments
- the comment header

The Name property of the label is a string literal, "label1". I'll update it to "labelNote" so the designer stays consistent and the runtime Name matches the field. I still need to check that nothing looks the label up by that name, for example through Controls.Find or Controls["label1"]. A string lookup like that wouldn't fail at compile time, so it's the one place a rename could silently change behaviour.

Event handlers and other methods in the file could also reference these fields. The separator has no Click handler wired up, and the label has no handler either. I'd still search the rest of the class for menuItem9 and label1 before finishing. The compiler will flag any missed field reference anyway, since the old names will no longer exist.

I'm deliberately leaving every value unchanged:
- the separator's Index of 2 and Text of "-"
- the label's location, size, TabIndex and Chinese note text
- the order in which controls are added to groupBoxOutput: the label first, then dataGridResult, then resultBox

Keeping the Controls.Add order preserves the z-order and layout. The menu order also stays as Query, Undo, separator, Exit.

There's little to unit-test in a pure rename. The check that matters is that the project builds and the form looks the same as before:
- the Operation menu still shows a separator between Undo and Exit
- the absolute-zero note still appears at the bottom of the output group box
- tab order through the output area is unchanged

If there is any UI test that locates the label by name, it needs updating to "labelNote". Reopening the form in the designer confirms that the designer accepts the new names and doesn't regenerate anything unexpected.